In the DX12Renderer, the flag saying whether the overlay texture has been uploaded is called `isDisposed`. The "already disposed" guard in `Dispose` is called `isAnalysisRunning`. Both names mislead readers, and code that trusts them can misbehave. Each flag should say what it tracks, with no change in behaviour.

Today the overlay upload path reads `isDisposed` to decide whether to record a PixelShaderResource→CopyDest barrier on `outputBuffer`. On the first upload it is false, so the texture is treated as still in CopyDest and no transition is recorded. After the copy and the transition back, it is set to true. Meanwhile `Dispose` uses `isAnalysisRunning` as its run-once guard. So any reader, or any other code, that takes `isDisposed` to mean "the renderer is disposed" would get true after the first overlay frame. The existing comment even has to explain the odd name. Updating the comment alone would leave that trap in place, so I give each flag its own correctly named field.

I add `overlayUploaded` to the bool declarations and use it in both overlay sites and the comment. `Dispose` switches to `isDisposed`, and `isAnalysisRunning` is dropped. First I need to grep the other partial files for any remaining reads of `isDisposed` or `isAnalysisRunning`. Those reads probably carry the swapped meanings and must be fixed too. Tests should pin down three things. The first overlay upload records no leading barrier, and later uploads do. A second `Dispose` call returns at once. Disposing does not alter the overlay flag's behaviour.